When filtering by several keywords at once, results currently include parents that match only some of the selected keys. For example, with keys A, B and C, a parent matching just A and B still appears. Multi-key selection should return only the parents matching every selected key, and each should appear once.

In the multi-keyword branch, samePropertiesList collects one entry per parent per matching key, and samePropertiesList_onlyRepeated is built with GetDuplicates(). That keeps any parent appearing more than once, so matching two of three keys is enough. Users expect an intersection, so that behaviour is wrong. The existing comment even describes the A, B, C case as kept.

I'll replace it with a GroupBy on the element, keep groups whose count is at least ListaParam[0].Count(), and take each group's Key. That also removes any repeats in the output, which GetDuplicates may not do. I use >= rather than == in case a parent lands in the list more than once for the same key. That does mean duplicates for one key could inflate a count, so this probably needs a check of how the list is filled. I'll update the comment too. A test should assert that with three keys a parent matching two is dropped, and one matching all three appears exactly once.